A comment in the Arquivei XML download code sits in the wrong place. The note that already-purged documents (listed in LORDEVIO_EXPXML for NFE, NFSE or CTE, compared case-insensitively as in ExpXML) are not saved again is attached to the cursor SQL constant. It should sit with the per-item handling that the rule governs, so readers find it where it applies.

Right now the comment above CURSOR_XML describes two separate things. One is the cursor itself: MAX(ID) per TIPO, with each item taking the cursor value as its ID. The other is the rule that documents already purged into LORDEVIO_EXPXML are skipped. The second line has nothing to do with the cursor expression. It describes what happens to each document inside the page loop, next to where the item's xml property is read and decoded. Someone reading the constant could wrongly think the cursor query filters out purged documents.

I am only moving that comment line into the per-item block, beside the notes on ID position, invalid base64 and aborting on database errors. The cursor comment stays as it is. Behaviour does not change, so no test needs updating. The only related edit in the tests is removing a stray blank line with whitespace in the Oracle test class.